The account screens now need the cloud account to sign in with e-mail and password or with a browser code, sign out, report its subscription and pro status, tell whether an operation is under way, and remember the last user for the sign-in form. Our account class offers none of this, yet the maker's cloud service cannot be reached. Sign-in attempts should fail the way a lost connection does, so users get the "no connection" message rather than a vague failure.

Right now this account class exposes User, which stays null, and the cloud provider. The account interface is gaining CachedUser, Subscription, IsUnlimitedAccount, IsProFeatureEnable, IsBusy, SignIn, SetToken, SignOut and RefreshSubscriptionASyncMode, so this class has to implement them. CloudNotifyEventArgs also changes: it now carries a CloudOperationEventArgs holding success and an exception instead of a bare bool. Callers learn of results through Notify rather than a return value or a thrown error, so failures should arrive as notifications too. SignIn must report Login and SetToken must report SignIn, as the interface docs say. Both fail with a WebException, because CloudErrorToLocalizedString maps a WebException to the no-connection text and anything else to a generic failed sign-in.

Every operation finishes synchronously, so IsBusy is always false. RefreshSubscriptionASyncMode does nothing, since no one is signed in. IsUnlimitedAccount is false. IsProFeatureEnable follows Subscription being non-null, which it never becomes here. SignOut succeeds. It clears User and Subscription, and copies User into CachedUser only when User is set, so an earlier cached user is not wiped out. Any other place that still builds CloudNotifyEventArgs with a bool, or reads IsSucceeded from it directly, will probably need updating too. Tests should check that SignIn notifies Login, and SetToken notifies SignIn, each with IsSucceeded false and a WebException. They should also check that SignOut notifies success, leaves User and Subscription null and keeps CachedUser, and that IsProFeatureEnable and IsBusy read false.